The monster controller selects its behaviour from a bare integer: 0, 1, 2 and 3 stand for corpse, knight, ghost and bear. Nothing in the switches or at the spawn sites says which number is which. Scene setup code reads `type = i == 0 ? 2 : 1`, and a reader has to cross-check the class comment to know that means ghost-style roaming and knight-style advancing. I want every place that sets or checks a monster type to say which monster it means. That way a wrong number cannot slip in unnoticed. Runtime behaviour must stay exactly the same.

In botcontroller, `type` drives several switches. In the update loop, the value 2 gets the night-scaled waypoint timer (350/300/250 frames), and 1 re-targets on the global frame count once per 200 frames. The deactivation path maps 1, 3, 2 and 0 to Activebot.knight, bear, ghost and corpse. Two more switches set and clear the matching bbool flags. These mappings are restated in four switches with no name attached. The scene builder spawns a bear that moves like type 2 and a fox that moves like type 1. Its comment has to explain the numbers because the code can't.

A shared set of named ids fixes this, and C seems to be where they belong: C.corpse, C.knight, C.ghost and C.bear. They must keep the values 0, 1, 2 and 3, because `type` stays an int and may be set from serialized prefab data. I still need to confirm C holds constants, not static readonly fields, since `case` labels require compile-time constants. A C# enum would be stricter, but changing the field's type would break inspector-serialized values and every caller. Named ints give readability without touching data.

Apart from the switches, the class summary needs rewording to refer to the ids. The scene setup needs `brain.type = i == 0 ? C.ghost : C.knight;` and its comment updated. I'll search the project for other writes to `type` or literal comparisons against it. Behaviour must be identical, so a test should spawn a controller with each id and check two things. First, deactivation clears the matching Activebot flag. Second, the bbool set and clear paths flip the matching flag. It should also assert that the ids equal 0 to 3 in the corpse, knight, ghost, bear order.